In Vertailu and in TeeTilannetaulukko, the loop that adds up a player's points over rounds 1..kierrosLaskuri is duplicated nearly word for word, along with its scratch variables. If the scoring sum ever changes in one place, the comparison and the standings table can silently disagree. The goal is one shared calculation that both use, with results unchanged.

Right now, for each player i, Vertailu loops j from 1 to kierrosLaskuri. Each pass reads record 1000*j+i from file 8 into tu, calls TeePisteet, and adds the returned tulos to pisteet(i). TeeTilannetaulukko in the module has the same loop. Each of them declares tulos0, tulos1, tulos, kokotulos, tulos3 and aste only to feed that call. The duplication is the whole problem. I'll move the loop into a module-level function that takes a player number and returns the Single sum, and both callers will assign its result to pisteet(i).

The function still relies on the caller having the TULOS file open as number 8 and on the shared tu, so I'll document that. I keep the callers' later FileGet of round kierrosLaskuri+1 for SELO untouched, since it reuses tu afterwards. Then I'll trim the now-unused locals, including j in Vertailu. Because pisteet(i) started at zero and is now assigned rather than accumulated, totals are unchanged. When kierrosLaskuri is 0 the sum is 0. A test should compare per-player totals before and after for both screens, with and without RadioButton1 checked.